The flash object builds its own separate utility-area wrapper around page 0, alongside page 0 itself. Board name, bar code and calibration data should go through the same utility area that page 0 already keeps, so that a name written through the flash object stays in step with page 0. That matters because the board is later found again by that name.

Today the flash constructor creates page 0 and then a second object, `new N6030AFlashUtilityArea(_Page0)`. It hands that object to the calibration data and exposes it through the public `UtilityArea` property. Page 0 probably already owns a utility area that shares its writer, reader and CRC. So there are two views of the same bytes, and edits made through the outside wrapper may not go through page 0's CRC handling. Rather than keep the wrapper and try to keep the two in sync, I will take `_Page0.UtilityArea` directly. That leaves page 0 as the single owner and removes one construction.

The field, the property and the `N6030AFlashCalData` constructor parameter all change to `N6030AFlashPage0UtilityArea`. Callers that named the old type need a look. A test should build a utility area over a page buffer and check several things: the name is written at its fixed offset, unsupported characters are stored as '?', unreadable stored bytes read back as "NOT SET", and the page CRC still matches after a write.